The battle map doesn't carry the free debug cameras (the free-fly test camera and the spectator camera), and the battle HUD has no ping readout. Developers have to build those cameras by hand, and players can't see their latency. The map should hold both debug cameras switched off, ready for a developer to turn on. The HUD should show a ping display with its icon.

Right now the battle scene builder sets up spawn points, the minimap and the environment, but no debug cameras. The HUD builder adds armor, ammo, round time, scoreboard, pause and combos, but no ping view. So tests that want a ping view or a debug camera spawn them into an empty game. I want the battle scene itself to own them. For the cameras, each one becomes a GameObject named after its type, with a Camera and the controller attached, then SetActive(false). That way it can't take over the main camera until a developer enables it. This beats spawning them on demand because the scene then matches what a developer would find in the map.

For the ping view I add a PingView part under the HUD named "Ping". I set its PingImages list through Inspector.Set to a single Image child, "Icon", because the view probably expects that list to be filled. The tests should check three things. The text under GameUI/HUD/Ping/PingText shows the ping plus " MS" in green. Exactly one of each debug camera exists and both start inactive. Once switched on, they still fly with the keys.